In the line item setup page, the statement that swaps in the designation control for Adjustment and Deposit Adjustment setups is indented deeper than the lines around it. The block looks misaligned and is harder to read and review. It should sit at the same indentation as its neighbours.

When the setup's TypeIndicator is Adjustment or DepositAdjustment, the code calls SwapView with m_DESIGNATIONUcc and PagePath plus m_LINEITEMDESIGNATIONCONTROLAscx and adds the result to l_r. After that, the designation drop-down is looked up. The SwapView line carries four extra spaces compared with the comment and the DropDownBox declaration under it. That makes it look like it belongs to a nested block, and the comment saying the lookup comes only after the swap reads as if it refers to something else. The only fix is to pull that one line back to the block's indentation.

Nothing about behaviour changes. The call, its arguments and the order stay as they are, and braces, not indentation, decide the scope in C#. Nearby files get the same kind of tidying, with comment and doc text rewrapped, so this fits that pass. No test is needed beyond the page still building.